The 全件集計 form has no behaviour behind it yet, so there is no way to count all listed sites by 災害種別 and H18 評価, per 道路種別, and save the table as CSV. Add this, and give the test sites the evaluations the tests need.

This file holds the test helpers. Site builds a 落石崩壊 workbook whose 箇所別 sheet has KANRINO, KIKAN_N, KIKAN_N2, ROSENMEI and IDO3, but no H18HYOUKA. The summary counts rows of T_検索結果 keyed on H18HYOUKA, and that value becomes a column heading. If the field is missing, the value is probably read as an empty string, and the a.xls site would land in a blank column. So I give Site an H18HYOUKA of "要対策". In ThreeSites I do the same for b.xls, which also gets "要対策", while c.xls already has "対策不要".

With those values the columns come out sorted, 対策不要 then 要対策. For 全道路種別 the 落石崩壊 row reads 1,1,2, 橋梁基礎 reads 0,1,1, and the total reads 1,2,3. The tests should pin this down, along with filtering on the third KANRINO digit. For 直轄国道 the total is 1,1,2. 都市高速道路 matches no site, so it gives only a 計 column with 合計 0. The last case to test is that cancelling the save dialog writes no file.